When a QuickPDF library call fails, the TQuickPDFException message should name the library function that actually failed. Today it shows the compiler-generated name of the wrapping lambda, so the error says nothing about which call went wrong.

AssertNoError takes a Func<int> and, on a zero return, formats Exception_QuickPDFLib with AIFunction.Method.Name. Every caller passes a lambda, so that name is the synthesized lambda method's name, not the library function. I could change the signature to take an explicit name, or use an Expression<Func<int>>. Both would mean touching every call site. Instead I keep the signature and read the lambda's IL body. For a lambda that wraps exactly one library call, the body ends with a call opcode, its 4-byte metadata token, and ret. So the token sits at offset Length - 5. I resolve it with Method.Module.ResolveMethod and take its Name.

This only holds while each lambda is a single call returning its result directly, and I document that in the summary. A body ending differently would resolve the wrong token or throw. Debug builds may add extra IL before ret, so I probably need to check that the pattern holds in the build configuration the tests run under. The reader test needs its expectation updated: it should now assert that the message contains "(QuickPDFUnlockKey)", the real function name, instead of the old text.